The method that looks up EtherCAT slots by module ident and adds or removes a slot's Module element is hard to read. Its locals have placeholder names like node1, list1, xElement1 and xElement2, which say nothing about what they hold. The same kind of meaningless naming (result1, s2, s2_1) turns up in the import and PDF print code too. I'd like these variables renamed so each name says what it holds, with the behaviour left exactly as it is. This code edits the target-system XML and is easy to misread when changing it.

The method walks every ModuleIdent under EtherCAT/Slave/Slot and parses its text with StringParsing.TryParseHexDecValue. If parsing fails, iModuleIdent stays at 0. When the value equals moduleIdent, the method collects the parent slot's Module children and branches on addOrRemove. Case 0 reports whether any Module exists. Case 1 builds a Module element holding a ModuleIdent when there are none, then feeds the document to TargetSystemObjectNode.ConsumeXml. Case 2 removes the Module when there is exactly one, then calls ConsumeXml. The logic is sound. The trouble is that node1, list1, xElement1 and xElement2 force the reader to keep a mental map, and xElement2 sits right next to a parameter named moduleIdent.

The fix is plain renaming with no change to structure. node1 becomes moduleIdentNode, list1 becomes modules, and the two created elements become moduleElement and moduleIdentElement. I could have gone further, for example by pulling the add and remove branches into helpers or turning the foreach over a one-element list into a direct index. Either would touch control flow, though, and this is meant to be a no-risk readability pass. So the loop, the Count == 0 and Count == 1 checks, and the comments about the parse-failure fallback and reloading all stay as they are. removeableSlotDevice already has a reasonable name, and I leave it alone.

The names must not collide with anything already in scope. moduleIdent is a parameter, so the new locals need to be visibly different from it: moduleIdentNode and moduleIdentElement both qualify, and iModuleIdent stays. The same sweep applies in the other places with meaningless names. In the Tc3 import, result1 becomes dtGuid; its comment mentions the variable by name, so that text has to follow the rename. In the print code, s2 becomes assignedVariableLines and s2_1 becomes firstLine. In the first print method, s keeps its name.

Since behaviour should not change, the existing behaviour is what a test should pin down. For this method that means: an unparseable ident only matches a module ident of 0; case 1 appends exactly one Module containing the decimal ident when none exists and does nothing otherwise; case 2 removes the Module only when exactly one is present; and case 0 returns whether any Module exists. The build plus whatever tests already exist probably cover most of this, but the add and remove paths are worth checking by hand.